The test helpers carry opaque phase-style names such as P5Scene, P9Net, P8Growth and P10Server, plus a "P5Empty" scene. They say nothing about their purpose, which makes the UI, growth and social tests hard to read. The helpers should get names that describe what each one does.

Every UI test begins with P5Scene.Clean(). That registers and loads an empty scene called "P5Empty" and then closes all windows, so each test starts from a blank slate. The "P5" prefix probably tracks some earlier grouping of the work, and to a reader it means nothing. The same naming runs through the network and server helpers that the growth and social tests use. I'm renaming by role. P5Scene becomes UiScene, and its scene becomes "EmptyScene". P9Net becomes ServerLink, P8Growth becomes GrowthRole, and P10Server becomes WorldServer.

This is a pure rename, so behaviour must not change. Clean still registers and loads one empty scene and calls WindowControl.CloseAll, and ForgetWindow keeps its signature. In this window test file, the only edits are the two Clean calls. Every caller in the other test files has to move with the rename or the build breaks. I still need to check that nothing else refers to the "P5Empty" scene string. The existing tests serve as the check: if they compile and pass unchanged, the rename is done.